The level config type's GetHashCode disagrees with its Equals for every list field: npcs, bossSnake, requiredMapTokens, and the PvP win, draw and lose rewards and one-time PvE win rewards. Hashing uses the list instance, so two configs that compare equal but hold separate list instances usually get different hash codes. That breaks dictionaries, hash sets and caching keyed on these configs. The hash should depend on the list contents, in order, so that equal configs always hash the same. The related record whose heroes list has the same problem needs the same fix.

Right now GetHashCode XORs scalar and string fields conditionally. For the list fields it XORs npcs.GetHashCode(), bossSnake.GetHashCode() and the GetHashCode of each reward list directly. List<T> does not override GetHashCode, so this is reference identity. The comment next to npcs even admits it hashes the List object itself. Equals probably compares these lists element by element in order. So two equal configs built independently, for example parsed twice from the same data, will almost always hash differently. That violates the hash contract.

I'll add a small private static generic helper that folds the elements in order with the usual multiply-by-31 scheme, treats null elements as 0, and runs in an unchecked block so overflow wraps. Then I'll XOR its result in where the list hashes were. A sum or XOR over the elements would be order-insensitive. That would still be valid, since equal lists would hash equal, but it throws away ordering information, and the ordered fold matches Equals more closely. The helper starts at 1, so an empty list contributes a nonzero constant. That is fine because it is the same constant for every empty list. The helper dereferences the list without a null check, as the old calls did, so I'm assuming these fields are never null; it's worth a quick look that the constructors and parsers guarantee that. The element types need content-based GetHashCode too: the reward and token types probably already have it, but that should be checked.

The sibling record hashing heroes gets the same ordered fold inline. A test should build two configs with distinct but identical list instances and assert that they are Equal and have equal hash codes. It should also check that reordering the npcs list changes the hash, and that a null element hashes without throwing.